Some local variables in the Player3 program-control code have names that say nothing about what they hold. The suspend path stores the requested suspension length in a variable called `weaken`. The play-by-id path and the `Next(IContext, ulong)` path store the looked-up program in `skd`. Anyone reading or reviewing the suspend, play and booking logic has to stop and work out what these names mean. The variables should carry plain names that match their contents, and the behaviour should stay exactly as it is.

Today the suspend branch reads `a.Duration` into a local named `weaken`, passes it to `ProgramSuspending`, and later uses it in `Suspending?.Cancel(...)` so the suspension ends on its own after that time. The play-by-id method and `Next(IContext, ulong)` both look up a child in `Children` by `id` and store the result in `skd`. From there it goes to `Play`, `Booking` and `ProgramBooking`. Neither name tells a reader what the value is. Both are probably left over from earlier wording. This is a readability need, not a fault.

I'll rename `weaken` to `duration`, since it holds a `TimeSpan` taken from `a.Duration`. I'll rename `skd` to `program`, since its type is `Program?`. `prog` is already the id parameter, so calling the local `program` keeps the two clearly apart. I don't need something longer like `requestedProgram`, because each scope is small. Every variable is local to one method, so nothing outside these methods needs to change. No public signature, event payload or field is touched. I still need to check that no other local or field named `program` or `duration` sits in the same scopes and would be shadowed. Nothing appears to clash in these methods.

Behaviour stays the same. That covers the null checks, the ignoring of a same-id request unless `Replay` is set, the refusal to change programs while `Suspending` is set, and the `dx` computation. Existing tests for suspend, play-by-id and next-booking should pass unchanged. A new test isn't needed beyond confirming that the code compiles.